Skill and level configuration parsing breaks on devices whose system locale uses a comma as the decimal separator, such as many European locales. Config values like "1.5" either fail with a format exception or get misread, so summon positions, speeds, appear times and intervals come out wrong or crash loading. Numeric config values should parse the same on every device, whatever the player's regional settings.

In SkillBehaviorSummonParam.Parse the string is split on ';' and each fractional field is read with plain float.Parse, which uses the current thread culture. Those fields are PosY, PosZ, StartValue1 through StartValue3, the optional Speed and AppearTime, and SummonInterval. Our config data is written with '.' as the decimal mark. Under a culture like de-DE, "0.5" is either rejected or read with the '.' treated as a group separator, so it can become 5. I will pass CultureInfo.InvariantCulture to every one of these calls. I could instead set the thread's CurrentCulture to invariant at startup, but that would also change any user-facing formatting and would leave hidden dependence on the order of initialisation. Being explicit at each call keeps the parser correct wherever it runs. int.Parse calls stay as they are, since integers have no decimal separator. PosX stays a string here, because it is parsed later in the summon-appear code, which needs the same fix.

The same pattern runs through the other param classes, the buff and skill config readers, the road and NPC config loaders and Character's trigger check, so I am sweeping all float.Parse calls over config data together. Any remaining call sites probably still need a look. A test should run the parsers under a comma-decimal culture like de-DE with inputs such as "1.5" and assert the exact float values. It should also check that the optional fields from index 8 onward parse correctly when they are present.